The generated OBERON cash register service client currently swaps in a hand-rolled channel, so its calls no longer go through the standard WCF channel created by ClientBase. Calls to the cash register service should use the normal generated channel, matching the shape svcutil produces and behaving as expected.

Right now OBERONCashRegisterServiceClient overrides CreateChannel and returns a new OBERONServiceClientChannel built from the client itself. Every operation on the proxy therefore goes through that custom channel rather than the one ClientBase<IOBERONCashRegisterService> would normally build from the endpoint and binding. I am removing the override so the base class makes the channel as usual. I prefer this to patching the custom channel: the class is marked as svcutil-generated, and a hand-added override inside generated code is easy to lose or desync on regeneration.

The constructors, default binding and endpoint setup stay as they are. Elsewhere, OBERONServiceClientChannel probably becomes unused and should be deleted or checked, along with anything relying on its behaviour. A test should check that a constructed client's operations reach the endpoint through the standard channel and return the expected results.